When a model is exported, the load case records do not reliably carry the Revit category they belong to. Each exported load case should record that category, such as floors for floor loads, so it can be matched back to the right Revit elements later.

The export test already checks walls, floors, load combinations and the point, line and area loads, with forces given in kip and ft. It says nothing about which Revit category a load case refers to. The exporter probably leaves that value at its default or fills it inconsistently. That means anything reading the exported data cannot tell which kind of element a case applies to. I want the category stored as the integer value of the Revit BuiltInCategory, converted with CInt. A plain integer survives serialization and compares exactly, while a display name is less stable to store and compare.

The test pins one concrete case: in the existing fixture, the second load case, RevitLoadCases(2), should carry OST_Floors. The collections are 1-based, so I need to confirm that index 2 really is the floor-related case before asserting it. On the import side, a new project should come back with column top levels set to Story1. Its log should contain no "Warning", which suggests the writer has to be clean end to end.